Landscape PDF pages come out wrongly scaled when they are converted to Word pages. The page transform compares and scales against the unrotated PDF box even though the Word page is rotated. Landscape content should fill the page with the correct aspect ratio, with no distortion and no stray rescaling.

Right now WordPage sets up mTransform with the resolution scale. It then checks whether pdfBox differs from mBox in width or height, and if so magnifies by mBox.Width / pdfBox.Width and mBox.Height / pdfBox.Height. The comment says this should only happen when GetPageBox clipped the box. When mLandscape is set, though, mBox is probably the rotated page, so its width matches the PDF height and its height matches the PDF width. The comparison then reports a mismatch even when nothing was clipped, and the magnify stretches the content non-uniformly.

The fix is to choose the source dimensions by orientation: swap pdfBox width and height when mLandscape is true, and use those for both the check and the magnify ratios. I'm keeping this local rather than changing how mBox is computed, because other code probably relies on mBox already being oriented. The external-object transform created afterwards probably depends on mTransform, so it still needs a look. Tests should cover an unclipped landscape page (no magnify at all), a clipped landscape page (ratios taken from the swapped dimensions), and a portrait page, whose behaviour should stay unchanged.